After saving an employee and choosing to continue adding, the employee window does not truly come back empty under Mono. Picking the same sex, status or department again does not fill the combo boxes, and the date fields are cleared as text instead of being reset. The next entry should start clean, with today's dates.

The clearing routine in frmEmployee empties every combo box by setting its Text to "". On .NET that also drops the selection. On Mono the previously chosen item stays selected, so picking it again after "continue adding" raises no selection change and the box stays blank. That is why the second employee would be refused for an empty status, or saved without a sex. The date fields txtComeDate, txtBirthday, txtContractStartDate and txtContractEndDate are date pickers, so blanking their Text does not give a defined reset. Assigning Value = Now is the clear default, and it matches what a new record should show.

I keep the existing combo box Text resets and add a loop at the end that sets SelectedIndex = -1 on cboSex, cboDepartment, cboPosition, cboTitle, cboStatus, cboMarried, cboPolitical and the three bachelor boxes. Resetting the index rather than only the text works on both runtimes. I add a comment so nobody removes the loop as redundant. The test should save one employee, answer Yes to continue, choose the same SelectedIndex for sex and status, save again, and check that Sex, Status, Birthday and ComeDate hold the picked values and today's date.